Three problems show up around copying and saving state. Saving the current playback state can fail when the range start or end field holds a formatted time rather than a plain number. When copying items from the node tree, an item already marked as needing download still runs through the rest of the loop. A copy that fails for any reason other than "already exists" fails silently. I want these cases handled, and failures both visible to the user and logged.

When the state object is built, startSec and endSec come from InfoStripViewModel.Instance.StartSec and EndSec. An empty string becomes 0, and anything else goes through Convert.ToDouble. These fields are probably shown as range times, not raw seconds, so Convert.ToDouble would throw on them. I'll parse them with Utils.ConvertStringToRangeTime and keep the empty-string-to-0 rule. In the copy loop, the branch that sets isDownload = true then falls through to the code that follows in the same iteration, and that code likely assumes a local, copyable item. Adding a continue there skips that code for the current item. Two sibling loops have the same pattern with isFromHttp and bCloudError, and they get the same continue. I still need to check that the flag is read after the loop, so that skipping the rest of the iteration loses nothing.

The catch in CopyFileForNodeTree only reacts to exceptions whose ToString() text contains "already exist" and drops every other exception. I'm keeping the "Copied Already" mark and adding an else branch that sets a "Copy Failed" mark and writes a LogEventType.Warning entry with the full exception, tagged with the file and method names. Rethrowing would change how callers behave, so I'm not doing it. Tests should cover: formatted start and end times saving without throwing, empty fields giving 0, the download, HTTP and cloud items skipping the later copy code, and an unrelated exception producing both the mark and a log entry.